The ADT setup check always reports nothing. It gets a database connection and then returns an empty result list, so it never tells anyone whether the ADT stored procedures exist. It should really check for them. It should also run alongside the other setup checks.

Right now AdmissionDischargeTransferSetupCheck reads its configurations and gets admissionConnection from BrinotecSetupChecksContainerProvider.Instance.GetDataBaseConnection. It then throws the connection away and returns a fresh empty List<BrinotecSetupCheckResult>. So the "ADT" region never shows a pass or a failure. The class also does not implement IBrinotecSetupChecks, so the shared setup-check machinery probably never finds it. I'll add that interface and confirm the method signature matches what the interface expects. The result building goes into a helper, CheckStoredProcedures, which takes the connection and returns the results. That keeps the entry method short and lets the procedure logic be tested on its own.

The helper should emit one result per procedure under Region, using Complete when the procedure is present. I need to settle what the failure status is and how a connection error is reported. A test should pin two cases: a database with all procedures gives a Complete result for each, and a missing procedure gives a non-Complete result rather than being skipped. Registration of the check with the container still needs a look.